The toolbar button code does not compile. It imports `CrossPlatformUI` as if it were a namespace. `Unit` resolves ambiguously. The slide-menu closures call press helpers that nothing defines, and `ButtonHolderMatcher` has no `Invoke`. The file needs to build, with slide-menu presses and pro-tool marketing behaving as intended.

Today this file opens `CrossPlatformUI` with a plain `using`. Its members are probably defined on a type rather than in a namespace, and the sibling settings file needs the same fix, so I switch both to `using static`. Once that is open, the bare `Unit` can probably bind to more than one type. An alias pinning it to `Microsoft.FSharp.Core.Unit` removes that doubt for every `FSharpFunc<..., Unit>` here.

`ButtonHolderMatcher` derives from `FSharpFunc` but has no `Invoke` in this file. The slide-menu closures also call `alp`, `alq`, `toggleSubMenu` and `alm`, and no file defines them. I could fill them in here, but this file is already large. Instead I make the matcher `partial` and put its `Invoke` in a new partial file alongside those helpers.

The matcher compares by reference, not structurally. That way `alm` finds the exact button in `slideMenu.buttonList` even when two buttons are structurally equal. `ListModule.FindIndex` probably throws if the button is missing, and I should check that callers only pass listed buttons.

A test should check three things:
- `alm` pushes the right index and the menu type before it invokes the popup.
- `alp` skips a `None` value.
- `alq` skips a missing click handler.